The report routine that builds the document section by section relies on names for the logo search locations and for each section's temporary file, but those names are probably not defined where it can see them, so it likely fails to build. Logos should be found the way the report builder finds them, and section files should be named from the output file (report.doc becomes report3.doc).

This procedure already declares ReportByPages, the Word and Excel objects and the section list. It probably also uses UserInfoLocalFolder, userlogoFileName, commonlogopath, commonLogoFileName, useLogoName, imagereplacedpath and imagereplacedname, and none of them has a definition it can reach, so compilation likely stops here. Each value is fixed, so I want constants. I am declaring them as Const inside the procedure, not at module level, because only this routine needs them. ReportModule is a Partial Module split over several files, and a local declaration cannot collide with a similar name in another part. The footing code is being arranged the same way.

The values have to match the builder's search exactly. There is the user's "Default\logoDefault.jpg", the common "\..\Icons\logo.JPG" and "\Icons\logo.JPG", and the bare "logoDefault.jpg". The leading backslashes mean these are joined onto a folder path, so I still need to check how the routine concatenates them. Both replacement constants are ".doc". Probably one is the text searched for and the other the base that the section number goes in front of, so I need to confirm how they are used. A test should pin down that the project builds, that a logo placed in either location ends up in the report, and that section 3 of report.doc is written as report3.doc.